The Register and About buttons in the OBJ Export add-in for SpaceClaim show as enabled, but nothing happens when you click them. Register should ask for a registration key and say whether it was accepted. About should show the product name and its version.

Right now the add-in class has Updating handlers that only set IsEnabled to true, which is why About (and probably Register) look clickable. There is no Executing handler behind them, so a click does nothing. I will add a Register_Executing that builds a small form in code: a TextBox, plus a "Register" button whose DialogResult is OK, under the caption "Register OBJ Export for SpaceClaim". A separate designer form seems like too much for one field. If the dialog is closed any other way, the handler returns quietly. If the box is empty, I ask for a key instead of passing an empty string on. Otherwise the text goes to Licence.Register, and the user sees either "Thank you for registering." or "The registration key is not valid."

About_Executing shows a message box with the product name and the version taken from Assembly.GetExecutingAssembly, so the version never has to be kept by hand. That probably needs a using for System.Reflection. I still need to check that Initialize hooks both Executing events to their commands. A test should run each command and answer its dialogs. It should pin down the register caption and the invalid-key message, and the About caption with a "Version" line.